The building code compares and assigns building categories using bare numbers such as 9 and 6, so readers have to guess that 6 means the radar and 9 means the power generator. Category checks should read by meaning, making radar-damage and power-generator handling clear and easier to maintain.

Right now the building loader turns category 5 into 9, which is probably the power generator slot. The update code twice checks for category 6 to drive GameUI.radardamage: it recomputes the value from hp over basehp while the radar is alive, and sets it to 1 in the other branch. The trailing comments and the GameUI.radardamage assignments are the only hints of what 6 means, and the comments are misspelled. I want these spots to use named constants, POWERGENERATOR and RADAR, and those names still need to be confirmed as already defined and reachable from this class with the values 9 and 6. If they are missing, I define them alongside the other category names.

Behavior must not change. The remap of 5 to POWERGENERATOR and both RADAR checks have to keep the same numeric values. The literal 5 in the remap also stays a bare number for now, because no name is pinned down for it. Other places in the file that compare category against raw numbers probably deserve the same treatment, but that still needs a look. A test should check that a loaded building of category 5 ends up with category 9, that radardamage follows 1 - hp/basehp for a category-6 building, and that it is set to 1 in the other branch.